The SOLRETEC tasks do not work together with the rest of the project. The windows and the master read the tasks' log entries, levels, modes, progress and result data under names the tasks do not offer.

Beyond the names, several operations misbehave:
- Reading the pointer list can miss its answer.
- It rejects answers that are long enough to be a pointer list and accepts shorter ones.
- Service commands are sent with their bytes in the wrong positions.
- A reset always reports OK, even after a NAK.
- Sending records can block forever when the master never finishes.

Each operation should wait a bounded time and report its real outcome.

Right now the tasks talk to the master in ways that do not hold together. ReadPointerList calls OperationStart first and only then attaches its OperationFinished handler. An answer raised before the subscription is lost, and the wait runs to its full timeout. Inside that handler, success means (int)e.Result == 16, and only answers shorter than 28 bytes get parsed. So a real pointer list of full length is turned away, while short data is handed to SOLRETEC_Pointerlist. The reset/RunGoTo path has the opposite problem: it attaches no handler at all. It waits the whole timeout and then calls EndHandlerMessage with C_OP_RESULT_OK no matter what came back. SendSOLRETECRecord spins on a completed flag with no limit, so a master that never raises OperationFinished freezes the calling thread.

The byte layouts are also off. A direct service command puts a zero in byte 0 and the command in byte 1. The routed form puts the device address, EGal and the command at bytes 2 to 4 of a five-byte array. Every other record here puts the data first, and the routed RunGoTo data holds the address and EGal but no command byte.

My fix is to attach each handler before OperationStart, so no answer can arrive before it is there. Success should be judged by the master's named result rather than the literal 16. For the pointer list, that means e.Result == SOLRETEC_MasterOperationResult.Success, plus a guard that ResultData is non-null and at least SOLRETEC_Pointerlist.POINTERLIST_LENGTH long. For service commands it means comparing against SOLRETEC_Master.C_OP_RESULT_OK. That comparison is <=, and the result enum now also carries program-side codes below zero such as SOLRETEC_NoAnswer. I still need to check which values fall at or under C_OP_RESULT_OK, so that "no answer" does not quietly count as success.

For reset, a restarting device may legitimately stay silent. So I keep OK as the default and only switch to the NAK result when NotAcknowledged arrives; the handler sets m_EvtFinished so a real answer ends the wait early. I pack the command data from byte 0: one byte direct, and three bytes routed with address, EGal and command. EGal now comes from ServiceCommand instead of classPointerListService.

The waits currently add the fixed SOLRETEC_Operation timeouts. I replace them with this.MasterWaitTime plus the existing margins, so service commands still add the EEPROM margin even when the master was set up with the normal wait time. SendSOLRETECRecord gets a Stopwatch bounded by MasterWaitTime times the record count plus one. When that limit passes, it clears the running flag and ends with Timeout instead of looping.

One thing to watch: handlers are still added on every call with +=. The new comment assumes the master drops a handler once its operation finishes, and I need to confirm that in the master. Otherwise old handlers would still fire and set m_EvtFinished early for the next call. Also, the master setup now subscribes OnNakReceived to OperationFinished alongside the per-call handlers, so both run on each finish.

Several things must change in step with this:
- The master event is now ProgressChanged instead of OperationProgress.
- The progress payload is SOLRETEC_ProgressDescription, read through Message.
- FinishedEventArgs exposes ResultData.
- ServiceCommand gains EGal, RunGoTo and the other aliases.
- The record type enum gains SOLRETEC_RoutingEnabled and SOLRETEC_DirectAccess.

The windows read log entries as Message, LogTxt, ErrorLevel and so on, and use level and mode names like INFO, FAILED or Release. I add these as alias properties and enum members instead of touching every window. The new commands appended to ServiceCommand have numbers that still have to be checked against the firmware.

Tests should pin down several things:
- A pointer list answer of exactly POINTERLIST_LENGTH bytes parses.
- A shorter or null one yields null.
- An answer raised synchronously inside OperationStart is still seen.
- Direct and routed service command bytes land at positions 0 and 0 to 2.
- Reset reports NotAcknowledged on a NAK and OK on silence.
- SendSOLRETECRecord returns with Timeout when the master never finishes.